The data-viewer design code no longer builds cleanly. The parameter type `ITargetTypeSerializer` in the XAML generation context constructor cannot be resolved unambiguously, and some `using` directives are no longer needed. The file should compile again against the current SourceModel namespaces and behave exactly as before, so the data viewer's front-panel XAML generation keeps working.

`DataViewerXamlGenerationContext` takes an `ITargetTypeSerializer` and passes it to `FrontPanelXamlGenerationContext` along with a `PanelIdGeneratorForRuntime`. The short name probably resolves ambiguously now. The file imports `NationalInstruments.SourceModel` and also `NationalInstruments.SourceModel.IO`, and a type of that name is likely reachable through more than one import. The same problem shows up in the sibling files: `XamlGenerationContext` and the VI proxy's `GenerateXamlAsync` also spell out `NationalInstruments.SourceModel.ITargetTypeSerializer`.

I'll fully qualify the parameter type as `NationalInstruments.SourceModel.ITargetTypeSerializer`, matching the base constructor the siblings use. I'll also drop the `NationalInstruments.DataManagement.DataBinding` and `NationalInstruments.SourceModel.IO` imports. This is better than a using alias, because the qualified name states which type is meant right where it is used. Removing the imports means I still need to check that nothing else in the file relied on those namespaces. The optional `null` default for `typeSerializer` and the arguments passed to the base constructor stay unchanged. A successful build is the main check. Any existing XAML generation test for the data viewer should still pass unchanged.